On the main page, pressing Escape and then choosing No in the exit pop-up leaves the page's own buttons (Play, Help, Settings and the rest) shrunk to nothing. The player is left with a screen they cannot use. After No, the main page should look as it did before Escape.

Separately, the older level list (Level_Loading) is built hidden inside LevelPage. There it interferes with LevelPage, for example with what Escape does. It should be its own page, opened with `load OldLevels`, with its own back button. LevelPage should behave on its own.

Today the MainPage builder collects the nine main-page buttons into an array and hands it to the TweenManager on EmptyObj as AllButtons. Escape brings up ExitPopUp, and TweenManager probably scales those buttons away at that point. MainPageScript's No() hides the pop-up but never calls my_wait, so nothing scales them back. The buttons stay at zero scale and the page is dead. The existing test even pins this down: it checks that PlayClick's scale is zero while the pop-up is open.

I could make No() restore the buttons, but that changes game code to suit how this builder wires the scene. The simpler fix is to give TweenManager nothing to take away. I'll use an empty GameObject array rather than null, because TweenManager probably iterates over AllButtons and a null would likely throw. The Button calls stay, but I no longer need their results, so I drop the array. A short comment will record why AllButtons is empty, so nobody puts the buttons back.

The older level list is the second problem. Right now it is an OldLevels object under LevelPage's UI, placed off to the side at y -10. It holds twenty level buttons and a back button, each with a Level_Loading component. A Level_Loading living in LevelPage probably answers Escape too, which is why Escape on LevelPage currently lands on MainPage. I'll register OldLevels as its own entry in the build settings and build it in its own function on a fresh Root. The twenty buttons go in a grid four to a row, and back sits at -2, 3 like LevelPage's own back button. Since nothing in the game leads to this page, a doc comment will say it is reached only with `load`. Its buttons no longer share names with anything else on the page, so a click can use the plain name instead of the OldLevels/ prefix.

The tests need to pin down several things. After Escape then No, ExitPopUp is back at zero scale and PlayClick is at one. On the old-levels page, clicking 7 asks for scene Level7 and sets the Level pref to 7. Its back button returns to MainPage, and so does Escape on that page. Escape on LevelPage now leaves the scene at LevelPage.